The styled context menu (fixed width from the menu's item width, professional renderer, white background, 12-pixel 宋体 font, auto-close) is built separately in SettingMenu and in the function menu. So is the logic that hides a form's context menu when the form moves or changes visibility. Both copies have to be kept in step by hand. Each should live in one shared place so every menu looks and behaves the same.

Right now the SettingMenu constructor builds its own ContextMenuStrip with a full set of style properties, and its width comes from menuEx.MenuItemWidth + 3. The function menu builds an identical strip, differing only in how it qualifies the System.Drawing types. Both classes' BindMenuCloseEvent attach LocationChanged and VisibleChanged handlers that call from.ContextMenuStrip?.Hide(). The duplication is the problem: a font or color tweak in one copy quietly makes the menus drift apart.

MenuEx already owns MenuItemWidth and AddMenu, so I'm putting an instance method there that returns a new strip sized from that instance's MenuItemWidth. The width has to stay per-instance, so this can't be static. The close binding uses no instance state, so it becomes a static method, and both callers forward to it. Once that's done, SettingMenu no longer needs System.Drawing. I'll keep the callers' own BindMenuCloseEvent methods so existing call sites don't break. A test should pin down that the returned strip has the same width, font, back color and AutoClose as before, and that moving or hiding a bound form hides its ContextMenuStrip.